ControlHolder depends on the C1 ComponentOne command controls, C1DockingTab and C1NavBar, to host nested child panels. We want to drop that third-party dependency and use the standard WinForms TabControl for tabbed hosting. Nested content has to keep resolving to the correct container, so layouts built inside tabs still load after the change. The unused internal Row accessor should go too.

The panel lookup in ControlHolder branches on the type of _ChildControl. A CustomSplitContainer returns Panel2 when index is 1 and Panel1 otherwise. A C1DockingTab or C1NavBar has new CustomDockingTabPage or CustomNavBarPanel items appended, with default "页面"/"面板" titles, until the index exists, and then returns that item. Anything else returns _ChildControl itself. Those two C1 branches are the only references to C1.Win.C1Command in this part of the code. I'm replacing them with a single TabControl branch that returns TabPages(index).

That branch does not pad pages the way the old code did, so an out-of-range index now throws instead of creating a page. Whatever constructs the TabControl probably has to create its pages up front from the saved settings, and the loading code needs checking to confirm it. Code elsewhere that builds C1DockingTab or C1NavBar children, plus the CustomDockingTabPage and CustomNavBarPanel types, also needs a look and probably has to change or go. The Friend Row property only returns _DataRow. Before deleting it I need to confirm nothing reads it; _DataRow itself stays. A test should check that a TabControl child returns the page at each valid index and that split containers still map index 1 to Panel2.